The lottery's rewarded video is backwards. The "watch a video for a spin" button only shows when the wheel is already off cooldown, so it offers nothing. A completed video also never lets the player spin. The video should be offered only while the wheel is cooling down, and finishing it should unlock exactly one spin, with the main-menu red dot agreeing. Separately, with two saves the progress screen puts its third slot at 1080, off the row. Three slots should sit at -512, 0 and 512.

In LotteryUI the spin button is interactable only when the stored ticks are older than _CdTicks. The reward button requires hasTimeDt as well, so it appears only when a normal spin is already available. A completed video writes enc_Times = 1, which only hides the reward button; the ticks stay put, so the spin stays locked. The red circle on the main menu repeats the same cooldown-only test. I want the reward button gated on !hasTimeDt and the spin button enabled by hasTimeDt || enc_Times > 0. The red circle gets the same OR so the two screens never disagree. Resetting the ticks on reward instead would wipe out the cooldown, and I want the cooldown to carry on after the one extra spin.

The existing test never set a recent spin, so it passed under the old rule. It needs to store ticks of now so the wheel is on cooldown. Then it checks the order: an uncompleted video grants nothing and the spin stays disabled. A completed video sets enc_Times to 1, hides the reward button and allows a spin. After spinning and letting the wheel settle, the spin is locked again and the reward is offered again. That last step relies on the spin path probably clearing enc_Times, which I still need to confirm. The readiness theory flips to expect the reward button exactly when a spin is not ready.

For the progress slots, the layout keys the start and step on progress_count == 3. With two saves, item_count is 3, yet the step stays 720. Keying on item_count fixes it, and the two-save case of the layout test should expect -512, 0 and 512.